On the coordination page, choosing Rework or Accept for a response that has no files of type "EXCL" sends nothing to the server and leaves the wait cursor spinning with the controls locked, so the page looks hung. Such a response should instead leave the page usable right away. Separately, opening the page should not fail when no server can be resolved for the request.

When the user confirms an action, the handler builds a comment, calls MainForm.GetServer(_request), subscribes to the server's result event, and for Rework sends CoordinationCoordinate once per "EXCL" file, keyed by the guid of its most recent version. The existing comment already admits the flaw: with no "EXCL" files nothing is sent, no result event fires, and the wait state never clears. Accept probably has the same shape. I want to check for this before the switch, while the action is still known. If the action is Rework or Accept and _response.Files has no "EXCL" file, I call SetControlsState(true), reset _action to CoordinationAction.Undefined, and return. That way no event handler is left subscribed, and the page is back in a clean state for the next click. Handling it inside each case would repeat the same code and still subscribe the handler first. I'll also reword the comment so it points to the early exit.

The page setup reads MainForm.GetServer(_request).IsMainServer without a null check. I'll store the result in a local and fall back to _request.ServerName when it is null. Tests should cover Rework and Accept with no "EXCL" files (controls enabled, action reset, nothing sent), the normal path with "EXCL" files, and setup with a null server.